The scene test classes name their test methods with a "J" number prefix, for example J28_MartinCrashes… and J9_LevelMapShows…. Their summary comments also cite numbers like "J28-J36" or "J9 to J14". The numbers mean nothing to anyone reading the code or the test runner output. Some of them repeat across methods, J9, J10, J12 and J14 among them. They add noise to every test name. Please drop the numbering so each test is named only by the behaviour it checks, and make the class summaries describe their content without the number ranges. No test should behave differently.

Right now every test in the boss test class carries a "J" number in front of its descriptive name, running from J28_MartinCrashesIntoWallShakesDropsRocksFreezesAndTurns to J36_WilliamShootsTwiceAndBurnsWhenPlayerAheadAndStompCancels. The class summary says "The bosses (J28-J36)". The other scene test classes do the same. HudAndPlayerTests uses J15 to J20 and J27. EnemyAndSceneTests uses J21 to J26 and J37, and its summary says "(J21-J26, J37)". LevelMapTests uses J9 to J14, and its summary begins "J9 to J14:".

The numbers are probably leftovers from some outside ordering that nothing in the code explains. They don't identify tests uniquely, since LevelMapTests has two J9, two J10, two J12 and two J14 methods. A reader gains nothing from them. Test runners usually sort by name, so the prefix only forces an order by a number that has no meaning here. The part of each name after the underscore already describes the behaviour fully.

I'll simply strip the "Jnn_" prefix from every method name and cut the number ranges out of the summaries. The rest of each summary stays as it is, for example "Shots carry a tag of their own, so the ones in flight can be counted." I considered replacing the numbers with something meaningful, such as nested classes or traits, but that is more structure than the problem needs. The class names already group the tests, and an xUnit Trait would just bring back metadata nobody asked for.

Renaming means I have to check for collisions. Once the prefixes go, two methods in one class must not end up with the same name. The duplicated numbers in LevelMapTests all sit on different descriptive names, such as LevelMapShowsProgressAndFollowsSignIn and FirstRunOpensLevelOneAndOddValuesKeepTheMap, so they stay distinct. The boss names are all different too. The [Theory] methods with [InlineData] keep their parameters and signatures and only lose the prefix. I also need to look for anything that refers to these tests by name, such as filters in build scripts, CI configuration or documentation listing the J numbers. Those would need updating or they would silently match nothing. Nothing in the test bodies refers to the numbers, so the bodies stay unchanged.

Other files probably have the same pattern, even though only these four files change. That probably includes any remaining test classes that use low J numbers, since LevelMapTests starts at J9. I should search the whole test project for "J" followed by digits and an underscore, and for summary comments that cite such ranges, so nothing is left half-converted.

No new test is needed because behaviour does not change. The check is that the project builds and the runner discovers the same number of tests as before, now under the new names, with the same results. A quick look at the discovered test list should confirm that no name collides and that no Jnn prefix remains.